The outgoing send rate limiter is hard to follow because its names describe something else. The loop that drains the outgoing queues is called a cleanup loop. Its timestamp list reads as received packets. The checks named "flooding" return true when sending is allowed. The names should match what the code does, with no change in behaviour.

Today RunCleanupLoop creates the outgoing queues. Every 10 ms it drops timestamps older than _LongTermSeconds from _ReceivedTimeQueue, calls SendQueuedItems and sleeps. CheckShortTermFlooding and CheckLongTermFlooding return true when the count inside their window is below the criteria count, so a true result means "not flooding". That reads backwards at the call site. The local paketRecievedTime is misspelled and is really just the current time. The list probably records when items are sent, not when they are received. I rename these to RunSendLoop, _SentTimes, IsUnderShortTermLimit, IsUnderLongTermLimit and now, and I drop the redundant int cast on _CheckInterval. I don't restructure the loop, because the goal is clarity without risk.

RunSendLoop is internal and started by name from the startup code that launches rateLimiterTask, so that call must switch to the new name in the same change. It's worth searching for any other references. A test should confirm the behaviour is unchanged. Sending should proceed only while both window counts stay below their criteria, and entries older than the long window should still be pruned.